The phone file browser has two problems. First, search only works once. After I type a filter and then change or clear it, entries the first filter hid never come back, and I have to reload the folder to see them. Each search should filter the whole current folder. Second, both single-file and batch downloads report success when a file with the same name is already at the destination, even if the pull failed. The user then trusts a stale copy. A failed download should be reported as a failure.

The search handler's else branch calls DisplayFileList with _fileEntries.ToList(). _fileEntries is the collection bound to the view, so after one filter it probably holds only the matching rows. The next search then filters that reduced set, and a broader or cleared query cannot bring the hidden rows back. I want a separate list of every entry in the current directory, kept as _allEntries. It is set right after ParseLsOutput in the load path, and search reads from it. I prefer this to re-running ls on every keystroke, which would mean a round trip to the device per keystroke. The list needs resetting only when a directory loads.

For downloads, success is judged by output being non-empty and File.Exists(savePath). When the pull overwrites an existing file, the old file passes the File.Exists check, and a failed pull still produces output. So I also require that the output does not contain "error", in both the single download and the batch loop. This is a heuristic and it is case-sensitive. If a successful transfer's output echoes a path that contains "error", it would be miscounted as a failure. I accept that for now. Checking the file's modification time is an alternative, but it also depends on clocks and file-system behaviour.

Tests should cover three cases. Narrowing a search and then widening or clearing it restores every entry. Loading a new folder replaces the searchable set. A pull that fails while an older file sits at savePath is reported as a failure and does not raise successCount.